CheckRoomAction hard-codes the numbers 25 and 50 when it sets and compares search weights. These numbers only mirror the visit and search thresholds that PerformStandardSearch already defines. If those thresholds are ever tuned, room checks, temporary door points, the player's own spot and the gizmo colours will silently drift out of step with the search logic. Two locals, `w` and `temp`, also have names that say nothing about what they hold. The wanted outcome is that room checking always follows the search component's thresholds, and that this code reads clearly, with behaviour otherwise unchanged.

CheckRoomAction decides how hard a guard looks at each patrol point by writing `searchWeight` on the point's PerformStandardSearch. Today it does this with bare literals in several places. The gizmo colouring treats a weight of 50 or more as yellow and 25 or more as blue. A temporary point created at an adjacent room's door gets 25. The point where the player is gets 25 and is taken out of the random pick. The later filter keeps points whose weight is at least 25 and drops the player's spot. The first `specialCount` points get 50.

The comments around these spots already explain the numbers in terms of VisitThreshold and SearchThreshold, for example "Weight 25 equals VisitThreshold". The intent is clearly "use the component's thresholds", but the code duplicates their values. That duplication is the real problem. Nothing ties the literals to PerformStandardSearch, so changing a threshold there would leave this class applying the old meaning.

I plan to reference PerformStandardSearch.VisitThreshold and PerformStandardSearch.SearchThreshold directly at every one of those sites: the two gizmo comparisons, the two assignments of 25, the filter, and the special-point assignment of 50. I considered adding local constants in CheckRoomAction instead. That would only move the duplication, so pointing at the owning class is better. I am not touching the `Mathf.Lerp(rangeLowerWeight, rangeUpperWeight, ...)` weights. Those are a separate band that the comments place between the two thresholds. Whether that band should be derived from the thresholds is a different question from removing the duplicated values.

While editing these spots I also want two locals named for what they hold. `w` in the path-length loop is the point's PerformStandardSearch, so it becomes `search`. `temp` in the door loop is the guard's start position from either `WardenStartPosInside` or `WardenStartPosOutside`, so it becomes `startPosition`. Both are purely local, so the renames have no reach beyond their blocks. The `y = 0.2f` adjustment and the position assignment carry over unchanged.

This is meant to be behaviour-preserving. I still need to confirm that the two thresholds on PerformStandardSearch really are 25 and 50, and that their type assigns cleanly to `searchWeight` without a cast, since that field also receives `Mathf.FloorToInt` results. If either value differed, the comments here that quote 25, 50 and the 38-to-49 band would become wrong and the behaviour would shift, so that check matters. The comparisons stay `>=`. That means a point sitting exactly at VisitThreshold, such as a door point or the player's spot, is still visited, and a special point at exactly SearchThreshold is still searched.

For tests, I want to pin the boundaries rather than the literals. A temporary door point should carry a weight equal to VisitThreshold. The player's point should be set to VisitThreshold and excluded from the rebuilt point list even though its weight passes the filter. The first `specialCount` points should equal SearchThreshold, and the remaining points should land at or above VisitThreshold and below SearchThreshold. A point whose weight is exactly VisitThreshold, and one exactly at SearchThreshold, should fall into the blue and yellow gizmo buckets respectively. That way, a later change to the thresholds is exercised through this class too.